The managed wrapper around the wireless adapter is cluttered with leftover scaffolding. Many getters and pass-through methods declare a temporary, assign it null or zero twice, copy it into another temporary and only then return it. Some also declare locals that are never read, and there is a needless boxing round-trip to produce an empty Guid. The power-setting getter casts an enum to uint and matches it against int-cast cases. Please tidy these members so each one plainly states what it returns, with behaviour and public signatures unchanged, so the file is easier to read and review.

Most members in this class follow one pattern: check that m_pAdapter is not null and throw DCException("Cannot open adapter interface") if it is, call one adapter method, and return the result. Around that call there is noise. GetProfile, GetProfileInfo, GetFirstHostProfile, ExportProfile, GetNetworkList and ShowEAPArray each declare a local, set it to null twice, assign the adapter result and return it. The EAP config methods assign the result to r, copy it to tmp and return tmp, and they also declare a uint ret that nothing uses. The thin forwarding methods, such as igxAdhocPeerCount, SetDebugLevel, getEapUserName and seteapuserdata, keep the result in ret for one line. None of this changes behaviour. It only makes the code harder to read.

My plan is to return the adapter call directly in each of these members and leave everything else exactly as it is. Each null check stays where it is, so the exception is still thrown before the call. Members that had no null check, such as the igx and hon helpers, still have none. Adding checks there would change behaviour, and that is not in scope for this cleanup. The unsafe blocks in EAPConfigUI and EAPConfigUItemp must stay because they cast the pointer to HWND__*. I only drop the dead locals and return from inside the block.

A few spots need more care. The Guid fallback boxes default(Guid) into a ValueType and unboxes it again. Guid.Empty is the same value, so I return that. In the BSSID getter I rename the locals to bssid and bssidBytes and drop the redundant null and empty-string assignments. The first String.Format overwrites them anyway, so the output format stays "xx-xx-..." over six bytes. There is still an assumption that GetCurrentBssid returns at least six bytes. That assumption already exists today, and I am not changing it here. In SetSoftwareRadioState the `? true : false` is redundant, so I assign the comparison directly.

The power-setting getter currently casts GetPowerSetting() to uint and switches on it with (int)-cast enum cases. I think it is clearer to store the result as a _WLAN_POWER_SETTING and switch on the enum members directly. The mapping stays the same: no_saving goes to None, low to Low, medium and maximum to High, and the default falls through to Unknown. This assumes GetPowerSetting returns that enum type. The existing cast from it suggests it does, but I should confirm that it compiles.

In Disconnect I drop the (uint) cast on DisconnectNetwork's result, because res is already uint. That assumes the method returns uint; if it returns a signed type the compiler will tell me, and I will keep the cast. In ScanNetwork the result of Scan() is assigned to res and never read. I call Scan() directly and remove res, so the early return when the radio is off and the null check both stay as they are.

Since the behaviour should be identical, tests should confirm that. A null adapter still throws DCException from every member that checked before. The BSSID format for a known six-byte input must not change. Each power-setting value must map to the same DCPowerSetting. CurrentProfileGuid-style fallback must still return Guid.Empty. SetSoftwareRadioState must pass true only for DC_Radio_On.